The driver initialization code uses an opaque local named `t1` for the start time it uses to log how long `Initialize` takes. A similar vague name appears in the settings file path lookup. These locals should have names that say what they hold, so the timing log is easier to read and maintain. Behavior must not change.

`Initialize` records `WTUtils.CurTimeMs()` into `t1` near the top. Much later, after the native DLL load and the driver check, it subtracts `t1` from the current time to report the cost in the final log line. With that much code between them, `t1` says nothing about its purpose. Renaming it `startMs` states both what it marks and its unit. That fits the value, because the log appends "ms" to the difference.

This is a pure rename. The name I pick must not clash with any other local in `Initialize`, and the code between the two uses still needs a look for that. Both references change together, and the log text, the timing, and the `IsLoaded()` check afterward stay exactly the same. I'm making the same kind of cleanup in `ReadFilePath`, where `p1` becomes `path`. No new test is needed. It is enough that the build passes and the existing behavior is unchanged.